Signing and verifying with the seal tool fails when the source file or signature file is read-only, or when another program has it open with read access only. The tool only needs to read these files, so it should work in both cases. Also, when verification returns nothing or returns a result without a code or reason, the tool crashes instead of telling the user that verification failed. It should show a failure message and return without crashing.

Both the signing path and the verify path open the source file with a FileStream using only FileMode.Open. That defaults to read/write access, so opening fails on read-only files, or when another process holds the file in a way that blocks writing. The verify path opens the detached signature file the same way. None of these streams is ever written to: each one reads fs.Length bytes into a buffer and is then closed. The right fix is to ask for FileAccess.Read on all three opens. I'm leaving the file-share mode at its default for now; relaxing sharing further is a separate decision.

The verify path also dereferences the JSON result too early. If jVerify is null, the condition falls through to MessageBox.Show(jVerify["Reason"].ToString()), which throws a NullReferenceException. If "Code" or "Reason" is missing, the indexer returns null and ToString throws. Convert.ToString on a JToken returns an empty string for null. So a missing Code compares unequal to "0" and is treated as failure, and a missing Reason shows an empty message. A null result shows an empty box and returns. A clearer message text could be added later, but I'm keeping the behaviour minimal.

Tests should cover signing and verifying with the source and signature files marked read-only. They should also cover a verify result that is null, one missing Code, and one missing Reason, and check that each shows a message without throwing. The signing path's own handling of its JSON results probably deserves the same look.